In Admin under I/O / Transmits, opening the editor on a transmit that has no port assigned fails. The Port column is empty (DBNull) for such a row, and the editor throws instead of opening. It should open normally and show the port button as "Not Selected", the same as it already does when the stored port Guid points at a Ports record that no longer exists. Transmits without a port are legitimate data, and users need to open them to pick a port.

When the transmit editor loads a row, it casts Transmit["Port"] straight to Guid and looks the port up with FindRecord("Ports", "Oid", oid). It caches the result in the port field so btnPort_Click can pass the current selection's Oid to the chooser. If no record comes back, the code sets btnPort.Text to "Not Selected". That null branch can only be reached when a Guid is present but has no match. A DBNull Port makes the cast throw before the lookup, so the editor never comes up for a transmit that has never been given a port.

The fix is to clear port to null first and only cast and look up when Transmit.IsNull("Port") is false. I could wrap the cast in a try/catch or use an "as Guid?" conversion. The explicit IsNull check states the intent better, and it sends the empty case through the existing "Not Selected" branch, so both ways of missing a port end up in one place. Resetting port to null matters too. The field is cached, and without the reset a previously loaded transmit's port could linger when the selection moves to a row with no port. btnPort_Click probably needs a look to confirm it copes with a null port when the chooser is opened from this state.

The test inserts a Transmits row with no Port value and opens the I/O / Transmits panel from the registered admin panels. It selects the first entry and taps the edit image, then reads btnPort's text in the dialog that opens. It should assert that no errors were recorded and that the text is "Not Selected". The tap lands off-centre because taps carry no time, and a tap on the same spot as the previous one could register as a double click. The list window also gets moved back on screen before the tap.